Each format importer describes what kind of file it reads in a different way: some through pattern annotations, some through CAD file-type lists, some through private extension codes. Code that needs to ask an importer what it handles can't do so uniformly. Every importer should answer that question the same way.

Today the importers each fill their own field: FBX, OBJ and glTF set `FileAnnotations`, IFC and CATIA V6 set `CadFileTypes`, and STEP, STL and SolidWorks set `_extensionCodes`. The base class holds `Extensions` and the version, but nothing shared that says what content a format reads. I'm adding a public `ContentTypes` list of `ZlpContentType` to the base, with a protected setter, so each importer's constructor assigns it. Next to it goes a `RequiredLicenseFeatures` array for the licence features each format's import is sold under. Both default to empty, not null, so an importer that sets neither stays safe to enumerate.

Each format constructor then switches to `ContentTypes`. Whether the old fields can go from the base still needs a look at their other readers. I'm also making `loadSubAssembly` optional in `RecordLoadingForTelemetry`, defaulting to false, so callers can leave it out. A test should check that every registered importer exposes a non-empty `ContentTypes` and that the defaults are empty, not null.